When the alternate (secondary) selection is active and I add to or toggle it with Control or Shift held, it picks up the primary selection instead of building on the existing secondary one. Each modified click should extend or adjust the secondary selection on its own.

When window.NextSelectionAlt is set, the handler assigns window.RootContext.SecondarySelectionPoints from MergeSelection. But the base passed to MergeSelection is window.RootContext.SelectionPoints, the primary set. Merging the new edges, converted through CollectionConverter<INominalEdge, IEvaluation>, with the Control and Shift flags therefore starts from the wrong collection. A Control or Shift click on the alternate selection drops whatever was secondary and copies in the primary points. The non-alt branch already merges SelectionPoints into itself, so this is plainly a copy-paste slip.

The fix is to pass SecondarySelectionPoints as the base in the alt branch, matching the primary path. Nothing else in the method needs to change. I'll check how MergeSelection treats a null or empty starting collection, since the secondary set may begin empty. A test should select primary points, then make an alt selection with Control held, and assert that the secondary result holds only secondary points plus the new ones and that SelectionPoints is untouched.